In the loan handler of UiHud, the local variable holding the first-loan fee is named `adjustedLoanRepayment`. It is really a flat 10% fee on the borrowed amount, so the name misleads readers about what it holds. Rename it to describe the fee, and keep loan behaviour exactly as it is.

Right now the handler divides `loanableGold` by 10 and stores the result in `adjustedLoanRepayment`. It then adds `loanableGold` plus that value to `Current_Have_LoanGold` on `main_board_`, and adds only `loanableGold` to `Current_Have_Gold`. The comment above the calculation already calls it a fee: a 500,000 loan gives a 50,000 fee. The Korean inline comment also calls it the first-loan repayment charge, which is 10% of the loan. "Adjusted repayment" sounds like the total owed or a modified instalment, and that doesn't match a flat fee.

I'm renaming the local to `loan_fee`, lower snake case to match nearby names such as `main_board_`. The integer division, the debt increase and the gold increase stay exactly as they are, and truncation is unchanged. The variable is local, so only its declaration and its one use in this method change. No test is needed beyond checking that a 500,000 loan still raises debt by 550,000 and gold by 500,000.